The verification plug-in does not build cleanly: references to `OpenMode` in the command code are ambiguous because `Microsoft.VisualBasic` is imported next to the AutoCAD database namespace. I want it to compile without that clash, so the command can be loaded by a host and run end to end. Then its behaviour can be checked automatically: reading the criteria file, prefilling road type and speed, and writing the report.

The command method first writes `m_Alignment.CriteriaFileName` to the report writer and loads that XML to fill the road-type list from the `MinimumRadiusTable` elements. It then reads the "C3DCKIT" XData to prefill the type and speed. The file imports `Microsoft.VisualBasic`, which probably brings in its own `OpenMode` enum. Wherever the AutoCAD `DatabaseServices` namespace is also in scope, a bare `OpenMode` in a `GetObject` call is ambiguous, and the compiler rejects it. I could fully qualify every call site, or drop the VisualBasic import, but the file probably still relies on VisualBasic helpers. A single alias, `using OpenMode = Autodesk.AutoCAD.DatabaseServices.OpenMode`, resolves every use at once and leaves the call sites alone. The other command file that imports both namespaces needs the same alias. While I'm here I'll drop the redundant `this.` before `m_Alignment`. That doesn't change behaviour.

The new test project drives the command through a host with real forms, so it should pin down a few things. The criteria file set on the alignment is the one echoed in the report and loaded. The road-type form opens prefilled with the type and speed stored in the XData. A cancelled form produces no results. Edge cases are XData entries whose type code isn't 1000, which must still be skipped silently, and an alignment without XData.